Saving a register with KasaKaydet writes the wrong ID. The ID comes from the service instance's own KasaID, while every other field comes from the Kasa passed in. Callers expect the whole register they pass, ID included, to be saved as given.

Right now KasaKaydet builds its parameters for "Insert-UpdateKasalar" from the argument k, except @KasaID, which reads this instance's KasaID property. The doc comment even describes that split. So a caller who fills in a Kasa object and hands it over gets its code, name and the rest saved under whatever ID the receiving instance happens to hold. That is often Guid.Empty, or the ID of a different register. The result can be an update to the wrong row or an insert with an unexpected ID. The fix is to read k.KasaID like the other fields, and to reword the summary so it says everything comes from k.

I am not switching the other fields to the instance's properties instead, because the method takes k explicitly. Callers that relied on setting this.KasaID and passing a different object probably exist, and I still need to check them. A test should save a Kasa whose KasaID differs from the instance's, then confirm the stored row uses k.KasaID.